The tolerance table's placement has two problems. For the UpperLower table form, the computed width does not match the columns the table actually draws. When the table is shifted right to clear an obstacle, it can still land overlapping that obstacle. The table should have the correct width and, when shifted, sit just right of the obstacle.

For TableForm.UpperLower the width sums BreiteMass, BreiteAbmass and BreiteGrenzmass. The columns that form shows are the nominal, upper limit and lower limit, so the sum should be BreiteMass + BreiteHoechstmass + BreiteMindestmass. The ToleranceUpperLower case already adds BreiteHoechstmass and BreiteMindestmass, so I'm following that pattern rather than inventing a new width. With the wrong width, the rectangle used for collision checks and the bounds test against maxWidth are both off.

In the placement loop with XIncrement, an intersecting obstacle moves rcTest by rcTest.XMax - rc.XMin + lineWidth. That measures from the wrong edges. When rcTest is narrower than the obstacle, or starts inside it, the new position can still intersect. The fix is to move by rc.XMax - rcTest.XMin + lineWidth, which puts the table's left edge exactly one line width past the obstacle's right edge. The existing check that returns rcCheck when XMax exceeds maxWidth stays as it is. Tests should pin down the UpperLower width and the shifted X position against a known obstacle.